The pane test classes for the hard-disc video, music/library-editing and DVD/CD panes each carry their own copy of the same scaffolding. Each one opens the host window, closes it, pumps the message loop, presses menu buttons, finds message buttons and dialog fields, and cleans up temp folders and drive settings. Some also clear drive-monitor listeners left behind by panes of earlier tests. These copies already differ in small ways and drift further with each new test. I want one shared place for this so that every pane test opens, settles and tears down the same way, and tests stay independent of run order.

Today the video test class implements IDisposable and owns a TempFolders, the window and the HardDiscVideoPaneForm itself. Its Dispose closes the window, calls ForgetDriveListeners, resets RemovableDrives to empty and MaxVideoBitRate to int.MaxValue, and disposes the folders. ForgetDriveListeners uses reflection to null DeviceVolumeMonitorForm's OnRemovableInserted and OnRemovableRemoved, because the edit controllers of closed panes stay subscribed. The class also has private Open, Close, Pump, Button, Press, All, MessageButton, Field and an EditLibrary accessor that reflects into HardDiscVideoController. The DVD tests clear OnOpticalInserted/OnOpticalRemoved the same way in their constructor. The library-editing tests duplicate Open and a Dispose that stops the music display's _trackTimer. The three copies already disagree on what they clean up.

I'll add a generic base, PaneTests<TPane>, constrained to PaneBaseControl2D and derived from FolderTests. It takes the host's pane name and a settle time. Open creates the host window by that name, shows it, runs the loop once, finds the single TPane and pumps for the settle time. Close calls a virtual StopPlayer before it disposes the window. Dispose closes first and then hands off to the folder base. Pump becomes public static so other helpers can use it. Button and Press move up, and so do the message and dialog helpers. The video class then has only its constructor with "video" and 0.2, an override of StopPlayer that calls _dsController.StopClip(), and a Dispose that calls the base and then restores MaxVideoBitRate. PressDialog, Select and State stay local because only this pane uses them.

I could keep a static helper class and leave each test's Dispose alone. But the real duplication is the lifecycle: what to stop before disposing the window, and what shared state to reset afterwards. A template with a single hook, StopPlayer, puts that ordering in one place. Per-pane differences reduce to the hook and the settle time: StopClip for video, the track timer for music, and "dvd" at 0.3.

Clearing the drive listeners and resetting RemovableDrives no longer happen in this class, in Dispose or in the test that sets up a portable drive before Open. So the shared folder base probably has to take them over. I need to check that it clears both the removable and the optical listeners, and at a point that also covers the drive-folder test: before Open, and after the stale panes of earlier tests. MessageButton, Field, All and the EditLibrary accessor are still used by tests here, so they must be reachable from the shared part. The accessor reflects into HardDiscVideoController, so I still need to look at how it fits a base that is generic over the pane. The using directives for System.Collections.Generic, System.Reflection and LogicalDiskHelpers drop from this file.

Then there are the edge cases. StopPlayer runs only when _window is non-null, but Open sets _window before it finds the pane, so _pane may still be null by then. MaxVideoBitRate is now reset after the folders are disposed rather than before. That looks harmless, but nothing should read the setting during folder cleanup. The shared Open runs one Application.DoEvents before it looks for the pane. That is slightly different from the old video Open, and I should watch that it doesn't change what the first assertions see.

For tests, the existing video, library-editing and DVD tests should pass unchanged in any order and in one run together. That proves no drive listener from a closed pane fires into a later test. The portable-drive case is the sharpest check, because it depends on RemovableDrives being set and the monitor noticing the drive before the pane opens.